In the customer comment list page, the paging code keeps a local variable called `total` right next to the `Total` property. The two differ only in capitalisation but mean different things: one is the page count, the other is the comment count. There is also a stray empty statement after the data source assignment. Tidy this so the code reads clearly, without changing what the list shows, in line with the naming cleanups in the other customer pages.

The handler loads the user's comments into a DataTable and stores the row count in `Total`. It then works out the number of pages into a local named `total`. If the requested `pageID` is past that count, it clamps to the last page before calling Skip/Take on the projected rows. A reader can easily take `total` for the record count, because `Total` sits one line above it. I'll rename the local to `pageCount`, which says what it holds, and use it in the clamp expression. I'll also drop the doubled semicolon at the end of the DataSource line. Renaming the property instead would reach into markup or other code that probably binds to `Total`, so the local is the one to change.

I'm keeping the arithmetic and the clamp condition exactly as they are, so this stays a pure readability change. The same kind of cleanup is going into the score record and order pages. A test or manual check should confirm the paging output is unchanged. A valid `pageID` should return the same slice of up to `pageSize` rows. A `pageID` larger than `pageCount` should still land on the last page, as it does today.